The rival placement code in HateSystem names the marker it drops at each spawn spot `Duffle`. That name says nothing about the object, which is the `buff` prefab instance placed on the spot the rival is moved to. CopSpawner has the same problem: the spawned cop car is held in a variable called `map`. Anyone reading or changing these blocks has to work out what the variable holds. Both local variables should be renamed so the name says what the object is. How the game behaves must not change at all.

In HateSystem there are eight nearly identical branches, one for each of spot1 through spot8. Each branch measures the distance from that spot to the player. If it is greater than 50 and `placed` is false, it instantiates `buff` at the spot's position and rotation. It then parents the new object to the spot, sets its local y to .1 while keeping local x and z, and sets its local euler angles to 90, 180, 0. After that it sets `HaterController.side` to 0 and moves the hater onto the spot's position and rotation. The new object is stored in a local called `Duffle` and is never used outside its own block.

The problem is only readability. `Duffle` is an unclear name, and it suggests nothing to do with a marker or with the `buff` prefab. The code works, but every branch repeats the name six times, so a reader meets it forty-eight times in this stretch. In CopSpawner, the cop car that gets parented to the spawn point is held in `map`, which is also misleading. The comment right above it already calls it "the car". I'll rename the HateSystem local to `mark`, since it marks the spot where the rival now is. I'll rename the CopSpawner local to `car` so it matches the comment.

The code suggests a bigger cleanup, because the eight branches differ only in which spot transform they use. Folding them into one helper that takes a Transform would cut the duplication. I'm not doing that here. It changes the control flow, and I want this to be a change a reviewer can confirm at a glance, with no effect on behaviour. A pure rename keeps every expression, constant and call order as it is. The helper can come later as its own step.

Each `mark` declaration sits inside its own braced `if` block, so using the same name in all eight branches raises no scope conflict, just as `Duffle` didn't. The one thing I still need to check is whether HateSystem has a field or property already called `mark`. If it does, the local would shadow it. That would still compile but could confuse readers, so I'd choose another name. CopSpawner needs the same check for `car`. I also have to keep the HateSystem blocks using `localEulerAngles` and the CopSpawner block using world `eulerAngles`. The rename must not quietly make the two consistent, because that would change where things face.

Nothing outside these local scopes refers to the variables, so no other callers need updating. The `buff` and `Cops` fields, the `instant` flag in CopSpawner, and the `placed` check in HateSystem all stay as they are. If anything elsewhere finds the spawned object by its GameObject name, that is unaffected too, because Unity names clones from the prefab, not from the C# variable.

For testing, the point is that nothing observable changes. The project should compile cleanly. A play-mode check for HateSystem should confirm three things. First, when the player is more than 50 units from a chosen spot and `placed` is false, a buff clone appears as a child of that spot at local y .1 with local rotation 90, 180, 0. Second, the hater ends up at that spot's position and rotation with `HaterController.side` at 0. Third, nothing is placed when the distance is 50 or less. For CopSpawner, a test should confirm that one car is spawned under the spawner at local offset -5, -.33, 12 with world rotation 0, -90, 0, and that `instant` stops a second one from being created.